Across the add-in's modules, many small helper methods store a result in a throwaway local only to return it on the next line. This adds noise and trips analyzer warnings. The wanted outcome is for such methods to return the expression directly, with behaviour unchanged.

In this file, the helper that builds a detail curve from two points creates a Line with Line.get_Bound, passes it to doc.Create.NewDetailCurve on the active view, puts the result in a DetailCurve local and returns that local. The rotation helper builds a rotation Transform about the origin, puts TransformPoint's result in an XYZ local and returns it. Neither local is used for anything else. That is the simplify-return pattern analyzers flag, and it repeats across the DoorWin, Axis, Column, Dimension and import modules.

I will return the call results directly. I keep the `line` and `rotate` locals because they are real intermediates, and the rotation comment still explains them. Evaluation order and the returned objects stay the same, and so do exceptions, since an exception thrown by NewDetailCurve or TransformPoint simply leaves the method. No signatures change, so callers need no changes. Existing tests that rotate a known vector or draw a curve should still pass, and no new test is needed beyond checking that it builds.